For a new project, setting its start strip does not give the scan resolution or the film type's default frame size until the program is restarted. Also, for film type 11 the "18 fps" box reloads ticked for 24 fps rather than 18. Both should be right immediately and after a restart.

Today this setup method does all of its work inside one `!again` block: the film type 11 checkbox, reading the resolution from the start strip with the fallback frame size, and the sharpen flag. On a later call with `again` set, nothing runs. A new project gets its start strip after the first call, so the resolution and frame size stay unset until a restart. In the same block, type 11 ticks `chkImgSec` when the rate is 24, but that box is labelled 18 fps. After a restart, the box and the stored rate therefore disagree.

I will split the block. The resolution and frame size part will also run when `again` is set and `GetFrameHeightInt()` is below 1, meaning no frame size is stored yet. That avoids re-running the one-time checkbox and sharpen steps. I considered dropping the `again` guard entirely, but that would overwrite a frame size the user has already set. The type 11 comparison changes to 18.

Other code has to match. The film type handler should compute a real default size instead of clearing it, and it should tick the box for type 11. Creating a new project should reset the resolution. A test should create a project and set its strip, then check that the resolution is 2400 and the frame size is 528 by 392. After switching to type 11, the size should stay the same, the box should be ticked and the rate should be 18. After unticking the box and restarting, the box should stay unticked and the rate should be 24.